The typed CopyTo on this string-element collection names its destination offset parameter `size`, which reads like a length. The doc comment has to explain that it is a start offset. The parameter should be named like the usual .NET CopyTo offset, so callers and named arguments read correctly. The same fix applies to the sibling collections.

Right now CopyTo(StringElement[] array, int size) checks for null and rejects a negative size. It throws ArgumentException when the array is not rank 1, when size >= array.Length, or when Count + size > array.Length. It then copies each element to array[index + size], using a loop variable called `index`. Because of that loop variable, the natural name `index` is already taken, which is probably how the offset ended up as `size`. I'll rename the parameter to `index`, rename the loop counter to `i`, and reword the summary so it no longer has to deny being a length. The checks and the copy stay the same otherwise.

The `(StringElement)` cast on this[i] seems redundant. I'll drop it on the assumption that the indexer already returns StringElement, which I still need to confirm. Renaming the parameter breaks callers that use named arguments (`size:`), so I need to search for those.

DictionaryElement and XmlAttribute collections have the same pattern and get the same rename. A test should check that Count 2 with index 1 fills slots 1 and 2. It should also check that index equal to array.Length, or an overflow past the end, throws ArgumentException, and that a negative index throws ArgumentOutOfRangeException.